Launching a program from a command string breaks when the executable's path contains a hyphen. For example, a folder like "my-tools" is cut at the hyphen. Even for plain paths, the extracted path keeps a trailing space, e.g. "C:\tool.exe " instead of "C:\tool.exe". So the existence check fails, or the wrong file is started. The path should end exactly where the first argument starts, and the arguments should come out cleanly spaced.

Both CheckFileExists and the start routine split the command string on every "-" with StringSplitOptions.RemoveEmptyEntries. They take arr[0] as the path, and the start routine rebuilds the arguments from the remaining pieces, prefixing each with "-". Because the delimiter is a bare hyphen, any hyphen inside a directory or file name ends the path early. The space before the first switch also stays attached to the path, which is why "tool.exe -x -y" yields "tool.exe " today. By the existing comments, the arguments come out as "-x  -y ", with doubled and trailing spaces. The fix is to split on " -" instead. That ties the delimiter to a switch that follows a space, so hyphens within names survive and the separating space is consumed by the split. The path becomes "tool.exe" and the arguments "-x -y". Proper command-line tokenising would be more robust, but it would change the shape of both methods. Changing the delimiter keeps the callers and the rebuild loop as they are.

The guard in CheckFileExists still tests Contains("-"). When there is no " -", Split returns the whole string, so that case stays correct. A path that itself contains " -" is still split, so I update the comment to name that delimiter. Tests should pin down three things: "C:\my-dir\tool.exe -a" resolves to "C:\my-dir\tool.exe", the path has no trailing space, and "tool.exe -x -y" produces the arguments "-x -y".